The shared channel-settings lookup has changed: it now expects one more integer argument from every caller. The channel view setup in the channels base form still uses the old form for its per-channel-type settings: view filter type and settings, zoom limits, rounding, and the invalid value with its min and max. It needs to build against the updated library again and keep applying the same configured defaults when a channel is displayed. The value passed should be 1, matching what the collect parameter list now passes to the channel colour lookup.

The display setup reads several per-type defaults through `DTDefinitions.G(DSC).GetChannelSetting(ch.ch_cattype, ch.ch_type1, name)`. For the filter, it reads "view_filter_type" into `filter_index` with a fallback of 0. If the channel has its own `view_filter_type` above zero, that filter is used. Only when the channel has none and `filter_index` is above zero does it also read "view_filter_settings" and build the filter from the configured pair. Further down, "zoom_min" and "zoom_max" overwrite the channel's values only when they are non-zero. "round_value" falls back to -1 and is applied only when it is 0 or more. "invalid_value" falls back to -99999999 and is applied together with "invalid_min" and "invalid_max" only if the channel's own `invalid_value` is still -99999999, which means it was never set.

The problem is the call signature. The lookup now takes an extra integer, so these eight call sites no longer match it. The same kind of update is happening across the realtime collect code. `GetChannelColor` gets an extra 1, `UpdateCollectTextMessage` gets an extra trailing argument, `ToCloseInProcess` is compared to 1, and a `GetCleanRR` argument gets a long cast. So this is one pass bringing callers in line with the changed shared APIs, and this file is one of them.

I will pass 1 explicitly at every call, the same value the parameter list now gives the colour lookup. I could instead ask for the library to default the new parameter, so old calls compile unchanged. But an explicit value makes it obvious at each site which resolution is being asked for. It also keeps this file consistent with the other callers being updated. I still need to check what the library does with the argument, to confirm that 1 gives the same per-type values this code read before. If it selects a different source or level, the defaults that users configured could quietly stop applying.

Consistency between paired reads matters most. The filter type and its settings string must be looked up with the same argument. Otherwise a configured type could be combined with settings from somewhere else. The same goes for the invalid value and its min and max, which are applied together through `SetInvalidValue`. All three reads get the same argument so they stay a coherent set.

The rules around the lookups stay as they are. The non-zero test for zoom, the greater-or-equal-zero test for rounding, the -99999999 sentinel for the invalid value, and the channel's own filter taking priority all keep their current form. I am only changing what is passed to the lookup, not how its result is used, so the fallback values passed to `DSConvert.ToInt` and `DSConvert.ToDouble` stay as well.

A test should configure per-type settings for a channel category and type, then check the result. The configured filter is used when the channel has none, and the channel's own filter wins when it has one. Non-zero zoom limits are copied to the channel. A configured rounding of 0 is applied, while an absent one leaves the channel alone. The invalid value is applied only to a channel still carrying the -99999999 marker, and a channel that already has an invalid value keeps it.